The theme stylesheet links are a single element that every page shares, and concurrent requests render them simultaneously. Rendering writes the rel, type and title attributes into that shared element while reading them back, so concurrent pages can get corrupted link tags. Renders must not interfere with one another.

GetHtmlString on this link element first pushes its _rel, _type and _title fields into the attribute collection through AddOrChangeAttributes. It then calls base.GetHtmlString with RenderMode.SelfClosing, always ignoring the rendermode argument. The comment I am adding says the theme links (CHttpApplication.ThemeCssList) are one element shared by every page. When two requests render the same instance at once, one thread changes the attribute collection while the other enumerates it for output. That can throw, or it can produce a garbled tag.

The simplest fix is to serialise each render of one instance by locking on `this` around the whole body. That covers the attribute writes and the base call together. Copying the element per request would be the alternative, but it would mean changing how ThemeCssList is consumed. The Render overload also needs a look: if it builds output without going through GetHtmlString, it probably needs the same guard. A test could render one shared link from many threads and check that every output string is identical.